When an MBOX file is scanned, the consumer gets the mailbox, the folder, each mail and percentage progress, but never a signal that the folder is finished or how many mails it produced. The EML paths now report folder completion with an item count. MBOX scans should report it too, so the UI can mark the folder done and show its final count the same way for every source type.

Right now the MBOX scan raises eGetFolder, then loops over l_lstFiles. For each entry it registers the mail ID in m_FolderEntry.MailList, skips parsing when the scan type is NONE_EXCEPT_FOLDERS, and otherwise builds a Mail through m_objEMLReader.getMailObj and raises eGetMail and eGetPercentage. When the loop ends it returns and the folder's end is never announced. The EML reader raises eFolderItemsCompletion with a ClsFolderCompletion that carries the folder ID and an item count, so MBOX should do the same once its loop is over.

For the count I could reuse MailList.Count, as the EML folder path does. Here, though, every entry goes into MailList even when getMailObj returns null or parsing is skipped. So I keep my own counter and increase it only for non-null mails. That matches the single-file EML case, which reports 1 or 0. Under NONE_EXCEPT_FOLDERS the count is therefore 0. A scan stopped before its last entry returns false from inside the loop and never raises completion, which I think is right for a partial folder. I'll also update the summary comment. A test should check that completion fires once with l_objFolderId, that the count equals the number of eGetMail calls, and that it does not fire after a stop.